The audio downloader has its tuning values hard-coded as bare literals inside the logic: the request timeout, the extra CRI retry allowance, and the cap on concurrent install requests. They are hard to find and hard to change safely. Bring each value under one clear, named definition so it can be read and adjusted in one place.

Right now the update loop compares `accessTime_` against 999999f to decide that a request has timed out. It treats a download as stuck once `criFsLoader_GetRetryCount()` exceeds `retryCounter_ + 2U`. The same `2U` is also pasted into the error message text. The request-start path refuses a new install once the static `numRequest_` is at least 1, which is what the "only one install at a time" comment describes. None of these numbers says what it means. The retry literal appears twice, so changing it in one spot would leave the log message out of sync with the real check.

I'll give these three values named static members on `SysAudioDownloader` and reference them at each use site, including the log string. That way the message always reports the limit actually in force. The comparisons stay exactly as they are, `>=` for the timeout and the request cap and `>` for the retry count. Behaviour only holds if the new members keep the current values of 999999f, 2U and 1.

The types need care. `MaxRetry` has to be unsigned so that `retryCounter_ + MaxRetry` still does uint arithmetic against the uint retry count. `MaxRequest` must be comparable with `numRequest_`. A test should confirm that the timeout, retry and concurrency thresholds trigger at the same points as before.